The AST node classes, such as VtRowType and its siblings, are full of casts that do nothing. Null checks compare through (object). Copy calls TrackCopy through (Compound) casts. Replace casts every ctx.Apply result and then casts the created node back to Compound. Builders cast this to BaseBuilder. All of this makes the files hard to read and makes reviews noisy, because real logic is buried in type noise. I want these classes written plainly, without casts the compiler does not need. Behaviour must stay exactly the same: validation order, copy tracking, replacement and builder state.

Here is what VtRowType does now. The constructor's validation compares each member to null through an (object) cast. It checks Row, then Lpar, then ColumnDefinition, then Rpar, and reports only the first null it finds. Copy builds a node with VtEmit.Instance.CreateRowType and then calls ((Compound)this).TrackCopy((Compound)node, ...). Replace wraps every ctx.Apply call in a cast to the parameter type, even though Apply already takes that type as a generic argument, and it casts the created node to Compound. The Builder constructor also checks origin through (object). The same pattern runs through VtSetType, VtAddTableElement, VtCursorBoundDeclare and other node files. Those files also have bool? casts on plain bool values, BaseBuilder casts on this, and a delegate-type cast around a ref-returning lambda.

None of these casts change overload resolution or the types involved, as far as I can tell. Replace returns Compound and the created node derives from it. TrackCopy can take a VtRowType directly. ctx.Apply<T> probably returns T, or the matching Sequence or Option, already. I should confirm that signature before I remove the casts. If Apply returns a base type, the calls will simply fail to compile, so the compiler checks this for me. The bool? casts are implicit conversions, and the lambda should infer to the MemberAccessor delegate from the CreateMemberProxy parameter.

The risky spot is the (object) null checks. An (object) cast forces a reference comparison. If SqlKeyword, SqlPunctuator, Sequence, VtComplexTypeDefinition or any node type overloads ==, dropping the cast sends the check through that operator. I still need to check those types for operator overloads, and any that exist must treat null the same way. I also keep the validation order and the first-null-only reporting unchanged, because the comments describe that contract. The only thing I could do differently is keep the (object) casts as a guard. But if no operators are overloaded, they are just noise, and removing them across the board keeps the files consistent.

Since this is a cleanup across many files, I apply it to every node class that has the pattern, not just VtRowType. Tests should pin down a few things. Constructing with several null members still throws ArgumentNullException naming the first one in declaration order. Copy still records tracking with the given token source. Replace still routes every child, punctuation included, through the replacer. A Builder created with a null origin leaves its fields unset.